Pressing a skill button on the battle HUD does nothing: the handler returns straight away, so heroes can never cast their skills and the Survival role skill never fires. A press should cast the matching skill, respecting its conditions, so the skill part of combat works.

Right now DoButtonHandler in the joystick input class just returns, so every button name is dropped. The HUD names the buttons "Skill" in Survival, and otherwise "Skill<index>" per active skill plus "UniqueSkill". In Survival I only need player.UseSkill(). In the other modes I go through the hero's HeroSkillManager. I set isUniqueSKill from the button name. For the unique skill I take currentSkillIndex, and for the others I parse the index from the name.

CheckCondition covers silence, cooldown and energy. If it fails, I restore the previous isUniqueSKill and cast nothing, so a second press during cooldown is harmless. Only after the check do I set currentSkillIndex. Then I read the skill data and run the indicator show/hide by its targetType and range, so the aim is set the way a drag would set it. Finally I call UseSkill(index).

Tests should pin down several things:
- a press starts the cooldown text;
- the state goes through SkillCharge, SkillReady, SkillRelease and SkillEnd, then back to Idle;
- a press while cooling down leaves the hero in Idle;
- the Survival skill sets its cooldown.